The check that muting sound in the setup screen keeps the game muted once a level starts sits among the menu and restart-settings tests. It spans the menu and the Game scene. It should be grouped with the other Game scene tests, without being duplicated or lost.

Right now `SoundMutedInSetupStaysMutedInTheLevel` sits under the "job 21: settings kept across restarts" heading. It launches the menu, opens setup, toggles `ButtonAudio` and checks that `AudioListener.volume` is 0. It then goes through `HideSetup`, `ShowSinglePlayer` and `ShowChapter0`, starts ARIES, and checks three things in the level: `PlayerPrefsManager.GetMute()`, a volume of 0, and that the `UIToggleAudio` Off state is active. The second half is really about the Game scene. The Game scene tests now share helpers such as `Press`, `Shown` and the object lookups, so I want the check to live with them.

I am deleting it here and leaving `SettingsSurviveARestartAndCanBeErased` as the job 21 test. I still need to confirm that an equal test exists among the Game scene tests, probably built on the shared `Press` helper. It should pin down the same four facts: volume 0 after the toggle, the mute pref still set in the level, volume 0 in the level, and the Off indicator shown. Otherwise the coverage is gone.